The UI tests cannot reach the debug console. The startup hook can only turn on the Axis campaign or the map editor, so there is no way to test that the console opens, that Get Coins adds credits, or that the in-game log shows on screen. The hook should also be able to set the console switches the way a developer's local build has them, without editing src/Data.cs and without touching purchase or licence state.

The startup hook runs in the player before Main and reads DEV_SWITCH. If the value is "axiscampaign" it sets Data.axiscampaign. For any other value, including no value, it sets Data.mapeditor. A new console test needs a third case: "console" should turn on Data.console and Data.consolelog and turn off Data.distribution, which is probably how a local build sets them. I will read the variable once into a local and add an else-if before the mapeditor fallback, so both existing cases behave as they do today. Passing a list of switch names would be more flexible, but nothing needs combinations yet, so I am not adding it. The header comment should now list all three outcomes.

The new test starts a skirmish with the hook and DEV_SWITCH=console. It should show that Q opens the console rows, that "3  Get Coins" raises the HUD from 1000 to 6000 and closes the console, and that "Log: Console ON" appears on screen.